Opening the storage pod settings fails when a pod's space load-balance config is present but has no utilization threshold set. The editor should open normally and show the default threshold in that case, the same way a missing difference value already falls back to 1.

When `podConfigInfo.SpaceLoadBalanceConfig` is non-null, the code guards `MinSpaceUtilizationDifference` with a null check and falls back to 1. It then casts `SpaceUtilizationThreshold` straight to int. The comment even admits the asymmetry. The threshold is probably a nullable value from the server data object, so the cast throws whenever the server omits it. That breaks populating the dialog.

I'll mirror the existing difference-value pattern. If the threshold is null, I set `mSpaceUtiliationThreshold.Value` to the shared default, `Util.SPACE_UTILIZATION_DEFAULT`, rather than a hardcoded number, so the fallback stays consistent with whatever the rest of the UI treats as default. I'll also rewrite the comment to describe both fallbacks. A null `spaceConfig` still skips the block entirely, and I'm not changing that. A test should load a config with the threshold unset and assert the control shows the default. It should also confirm that a set threshold is still copied through unchanged.